In the new-file dialog, the format dropdown does not list the new-file definitions, because it is bound to the whole settings DataSet and not to a table. The folder dropdown also offers none of the registered folders as alternative save locations. The format list should show only new-file definitions. The folder list should offer the registered folders while keeping the folder currently shown.

Right now Form新規作成_Load binds ComboBox_Format.DataSource to Form1.DataSet設定 itself. A DataSet as the data source gives the combo no table to list, so the dropdown probably falls back to the first table or to nothing. The other dialogs share the same binding, so each one should name its own table. For this form that is "新規作成定義". The rename, date-rename and period forms get their own tables in the same way. I bind to the table directly and do not add a DataMember. That keeps each form to one line and makes it clear which definitions each form shows.

For the folder combo, I want C設定.DS.Tables("Folders") as the list of candidates. Assigning a DataSource resets Text, though. So I read ComboBoxフォルダ.Text first and write it back after binding, which keeps the current folder even when it is not registered. A test should check that each form lists only its own definitions. It should also check that the saved My.Settings format still restores, and that an unregistered current folder survives the load.